The client test suite has copy-pasted helpers. Several classes each carry their own way of fetching the signed-in account once the REST service answers, of discovering an import's clients, and of running a task and waiting for it to complete. The offline import job (037) is also covered twice: the importer tests have a standalone version, and the DMS import tests run the real export. The DMS offline test does not yet check that the reloaded job keeps its id, location and password. Consolidate the helpers and the coverage so each behaviour is pinned in one place.

In the DMS import tests, a private Account helper spins with SpinWait until a RestConnection can list exactly one account, catching NetworkUnavailableException, and gives up after SignedInClient.Timeout. The DMS source setup also discovers clients inline with CreateDiscoverClients into a list. ImportTests already has both pieces: its own Account, which also tracks the last exception, and a Discover helper. Both of those are private there. The DMS copy of Account is a weaker duplicate of the ImportTests one, so it should go.

I'll make ImportTests.Account and ImportTests.Discover internal static and have DmsImportTests call them. That lets me drop the System.Threading using. I'm putting them on ImportTests rather than on SignedInClient because they belong to import work. SignedInClient, by contrast, gets a shared Run for waiting on IStatusComplete, replacing the private Run and the Completion class in the other test files. I still need to check that ImportTests.Account needs no per-instance state once it is static. Its old form was an instance method, so it may have touched fields. I also need to confirm that ImportTests and DmsImportTests share the "Services" collection, or at least the signed-in client, so that the static call works from either class.

For coverage, ImporterTests has AnOfflineJobStoresEachClientEncryptedAndIsListedAgainAsOffline. It builds the job by hand, fakes a client zip with StoreUpdloadFileRequest, and checks the .svce file and the reloaded job. The DMS offline test already drives the real export into encrypted per-client files. What it lacks are the reload checks the importer test had. So I'll move those checks over and delete the importer test, updating its class summary to point at the DMS test.

The reloaded ImportState from ImportStateList(jobs, firm).Single() must match the original in several ways. Its ImportJobId must equal the original state's. IsOfflineImport must stay true. ImportDefinition.OfflineLocation must equal the target folder. OfflinePassword must equal "s3cret", the password this test sets. Those checks, on top of SuccessCount being 2 after re-adding the clients, cover the .svimport round trip end to end through a real DMS export.